The shift-worker reservation controller is hard to read. Local names don't say what they hold. A new shift-person row is called a "reservation reg", the people copied from a previous request are a generic `lst_person`, and the insert counter is named like a flag. The person lookups also wrap the group id in an explicit int cast that adds noise. Please tidy this code so the names describe their contents and the casts go away. Behaviour and user-facing messages must not change. This code sits next to controllers that are getting the same cleanup, so it matters for consistency.

Three actions in this controller look up a `TblPerson` with `groups.Contains((int)a.Group)`: adding a person by personnel or national code, the variant that takes an explicit group id, and copying people from an old group into the temp group. Each then creates a `TblFoodReservationShiftPerson` in a variable named `tblFoodReservationReg`. That name reads like a `TblFoodReservation`, so anyone scanning the method will misread what is being saved.

The copy action also loads `lst_person` and counts successful inserts in `FlagInsertRecord`. That variable is not a flag. It is an integer that gets compared with zero and then printed into the success message as the number of people added. The `ShiftPerson` partial action uses `lst_shiftPerson` for its result list. None of these names are wrong in behaviour, but they force the reader to work out each one's meaning. The neighbouring controllers are getting the same treatment: enum values in place of type literals, clearer loop variable names, fewer throwaway temporaries.

I'm keeping this to local renames and cast removal, with no restructuring. The new names are `shiftPerson`, `oldGroupPersons`, `insertedCount` and `shiftPersons`. The duplicated "create shift person, add, save" block appears three times and could become a helper. Doing that here would mix a refactor with a readability pass and make review harder, so it can wait. The message strings, including the `';' + group.Id` suffix the client probably parses, stay exactly as they are.

The cast deserves a check before I drop it. Removing `(int)` in `groups.Contains(a.Group)` only compiles and translates the same way if `TblPerson.Group` is a plain `int`, or matches the element type of `groups`. If `Group` is nullable and `groups` is a list of `int`, the call won't compile. In that case the cast was doing real work, and the right fix would lie elsewhere. I'll confirm the entity property type. If it is `int`, the cast is a no-op in LINQ to Entities and the generated SQL is unchanged.

One subtle spot is `ShiftPerson`'s else branch. The filter `a.Group == shiftPersons.First().Group` captures the same variable that receives the result. That works because `ToList()` fully evaluates the `Where` before the reassignment. An empty list never invokes the lambda, so `First()` cannot throw there. The rename has to keep that shape exactly: same variable in the closure and as the target, `ToList()` still inline.

For verification, behaviour should be identical.
- Adding a person by code: an unknown code, or one outside the allowed groups or office department, still returns the "no such person" message. A valid code adds one shift-person row to the temp type-4 group.
- Copying from an old group: the response reports the same count as before, the group id still follows the semicolon, and the zero-insert path is unchanged.
- `ShiftPerson`: without a group id it still returns only the rows of the first temp group, and with no temp group it returns an empty list without throwing.